Every repository mapper that builds an entity from a DataRow should end initialization the same way: as its own explicit step once the object is fully built, not as one more property inside the initializer list. This keeps the populate-then-finish pattern clear and uniform across all Sage versions.

In the F_ARTSTOCK mapper, IsInitializing = false is set as the last member of the object initializer, after cbModification. C# runs initializer assignments in textual order, so today the flag is already cleared after the mapped fields are set. That means this step is probably not about a wrong value. It makes "initialization is over" a separate statement on item, after construction, so it can't be mistaken for just another column mapping. It also matches the other mappers in the I7_70, _100C and _100C_V3 repositories, which get the same treatment.

I keep the local name item and leave the field mappings unchanged. Mappers in files I haven't touched probably need the same edit for consistency, and I'll still have to check them. A test should build an F_ARTSTOCK from a DataRow with both null and non-null values. It should check that every field is mapped correctly, that IsInitializing is false when the method returns, and that those assignments did not cause anything to be tracked as a change.